The forge and dungeon-NPC integration tests pass even when the client writes IndexOutOfRange errors to the error stream during those flows. Tests need a way to see what was written to standard error during a session and assert that no such errors appear, so regressions get caught.

GameSession starts a server and a Player and cleans up in Dispose. Nothing in it touches Console.Error, so errors the client prints there go to the real stream and tests never see them. The tests I want to harden are the forge click in the J13 forge tests and the dungeon-envoy flow in J10NpcTaskTests. I will give the session a method that swaps Console.Error for a fresh StringWriter and returns it, so each test can check its text with Assert.DoesNotContain("IndexOutOfRange", …).

I will keep the original writer in a field and put it back in Dispose. Otherwise a redirect would leak into later tests. I use `mError ?? Console.Error` so that a second capture in the same session does not store the first StringWriter as the "original". Dispose restores only if a capture happened. Each test starts capturing right before the action under test and asserts after its waits. The test files need System.IO imports.